The server's processing of upload XMLs sent by endpoints fails in several ways. An XML with no rows is recorded as an error even though there is nothing to apply, so it should count as imported. Rows for tables with an identity column are not applied correctly because the identity field of the destination table is never looked up. When an update touches more than one record, the error message does not show how many records were affected. The database contexts used here are never released. Uploads need to be applied reliably and their errors reported clearly.

The upload routine for an endpoint creates one `VELVATIXEntityModel` context and then loops over the pending XMLs. For each XML it calls `Utilitarios.XmlToSQL` to turn the content into T-SQL commands and runs them one by one with `ExecuteSqlCommand`. An output parameter `P1` receives the affected row count. If that count is greater than 1, it builds an error message and sets `resultadoexecucao` to false. At the end, the error status is written through a second context, also created with `CreateContext()` and also never disposed.

I see four separate causes. First, `resultadoexecucao` starts as false and only becomes true inside the foreach. An XML that produces no commands therefore falls through as a failure. It has nothing to apply, so it should be treated as imported, and I initialize the flag to true. Second, `XmlToSQL` is called without a connection string. It now takes an optional `strConnection` and, only when one is given, opens a connection and looks up the table's identity column. Without it, IDENTITY_INSERT is never emitted. I pass `Utilitarios.GetSQLConnectionString(ServerService.ServiceConfig, "RetaguardaSQLServer")`, since the commands run against that same retaguarda database. Third, the message interpolates `P1.ToString()`. On a parameter object that probably yields the parameter name, not the count, so I use `P1.Value` to match the value the comparison already reads.

For the contexts, the obvious fix would be to dispose them in a finally block. A `using` is simpler, though. It wraps the whole do loop, so one context still serves every XML and is released when the loop ends, even on an exception. The status-update call gets its own short `using`. It sits in its own try, and it should not depend on the main context still being valid after a failure.

Edge cases follow from these changes. An XML whose rows contain only key columns now comes back from `XmlToSQL` as a `SELECT 1 ... WHERE` instead of an UPDATE with an empty SET. Its row count is then 0 or 1, so it passes the check rather than throwing when the empty SET list is trimmed. An XML with zero rows yields an empty command list, and the flag stays true. Opening a connection inside `XmlToSQL` adds one extra round trip per XML. I accept that cost because identity handling is otherwise wrong. If the connection cannot be opened, the call will probably throw. The surrounding try should capture that into `Erro`, but I still need to check that.

Tests should pin down several things. An XML with no rows is marked imported, not errored. A row for a table with an identity column is inserted with its explicit identity value. An update that hits two rows produces a message containing the number 2. A key-only row applies without a SQL error. The related log lines in the upload and download services should also print `Item2` rather than the whole tuple, and I will align them with these fixes.